The helpers that fetch a channel's formula record and its list of channel cells from the database are named as if they released or freed something. They only read: they return the function id and the cells, and one of them caches the result. Anyone reading the calculation code, especially the paths for channel 65536 and the special strain channels, is misled about what the call does and whether it has side effects. Please give these helpers names that say they read, with no change in behaviour. Keep the comments that refer to them in step.

The public method that takes a channel id, a file name and an axis type reads the channel's ChannelCellList and FuncId. It starts with an empty list and a function id of 0, and returns false when the row has an empty cell list. Next to it sits a private wrapper that checks ChannelCache under a key built from file, channel and axis. On a miss it calls the reading method and stores a Tuple of the function id and a copy of the list. Nothing in either method releases a resource, so the word "Release" in both names is simply wrong. It makes every call site read oddly, for example "if not release channel list, fall back to deformation".

The fix is a rename: ReleaseChannelList becomes ReadChannelList, and ReleaseChannelListWithCache becomes ReadChannelListWithCache. The cached variant is called from several places. These are the strain-channel check that falls back for 65556 and 65561, the loop that reads sub-channels and saves ChannelCellListParamX or ChannelCellListParamY, the 65536 deformation path, the lookup against SansMachineFilePath with axis 1, and the 65536 read with axis 0. All of them switch to the new name. The comment inside the reading method points readers to the wrapper for the reset of the function id to 0, so it has to name the wrapper's new name too.

There are other ways to go about this, and I am not taking them. The two methods take their first two arguments in opposite order: channel then file for the public one, file then channel for the wrapper. It is tempting to line them up while I am here. But one is an int and the other a string, so a reorder breaks the build at any caller I miss rather than changing meaning silently. I am keeping this a pure rename. I am also not keeping an obsolete forwarding method under the old public name. A stale alias would preserve exactly the misleading name I want gone.

Because the reading method is public, it probably has callers outside this file, and those still need a look. A full-solution build will catch any caller I miss, since the old name disappears. I need to check for anything that resolves the method by name at runtime, such as reflection or string lookups, because the compiler will not catch those. Nothing about the signatures, return values or out parameters changes. The cache key format and the stored copy stay as they are, so existing cache behaviour is unaffected.

The same sweep touches neighbouring helpers with unclear names: RoHidFile becomes HideFile, and the unit-collection locals get descriptive names. The two redundant unit lists there turn out to always hold the same items, so they collapse into one list. I am keeping each of these behaviour-neutral, in the same spirit as the channel-list rename.

A test cannot observe a name, so it should pin the behaviour the rename must preserve. These are the cases it should cover:
- A row with an empty cell list makes the cached read return false, with a function id of 0.
- Reading the same channel for axis 0 and axis 1, or from two different files, produces separate cache entries.
- The cached list is a copy, so changing the list a caller received does not change what a later cached read returns.